The settings and sources pages in the main window build their controls with meaningless local names: stackPanel, stackPanel2, item, item2, item3, item4, text, num, num2, list. You can't tell which button is "移除" and which is "复制地址", or what a counter counts, without tracing every assignment. That makes these builders slow and risky to edit. Rename the locals so each name says what the thing is. Behaviour, layout, text and event wiring must stay exactly as they are. The sibling partial files with the same problem should be cleaned up in the same pass.

This file builds several pages of the main window in code: the sources page, the LAN block, a single source row, the playlists page, and the cache-directory, clear-cache, add-source and rescan handlers. Most locals are named after their type or a counter, like stackPanel, stackPanel2, item through item4, text, num and num2, list, and dockPanel. So in BuildLanBlock, "item3" is the copy-first-address button and "item4" is the per-URL copy button. In RescanAll, "num" and "num2" are the added and missing totals, and "list" holds the labels of skipped sources. Nothing is broken. The problem is that reading or changing any of this means re-deriving each role.

The fix I'm choosing is purely a rename, with no restructuring. I could pull the repeated GhostButton construction into a helper, or wrap the sources bar and the playlist row into shared builders. That would touch layout code and risk subtle margin or order differences, so I'm leaving it for later. The names come from what each control does. In BuildSources: bar, add, rescan, addRemote, and sources/source for the loop. In BuildLanBlock: panel, status, buttons, toggle, copyFirst, line, copy. In SourceRow: texts, kindBadge, remove. In BuildPlaylists: create, texts, play, delete. The loop variable becomes playlist. For the others: conflict for the CacheDirConflict result, deleted for the ClearCache count, and folder for the picked path.

The RescanAll tuple needs the most care. I'll give the roots list named elements (Label, Root) and deconstruct it as (label, root). The first element goes into skipped, and the second is passed to Scanner.Scan and to the log line. Getting that order wrong would log labels and scan labels, which no compiler would catch. The background lambda returns (added, missing, skipped). The continuation's parameter type already names those positions Added, Missing, Skipped, so the order matches. The local "sep" holds the skipped note, not a separator, so it becomes skippedNote. The flash string keeps its exact text and still computes roots.Count minus skipped.Count.

Closures need a check. The lambdas capture url, s, playlist and folder. Renaming a foreach variable keeps per-iteration capture, so PlayPlaylist, DeletePlaylist and ShowPlaylist still get the row's own playlist. In AddSource, the folder local is captured by the Task.Run lambda exactly as text was. The delete handler still sets e.Handled before deleting. None of the user-facing strings, resource keys, margins or child-add orders change.

The same cleanup goes into the sibling partials. In the seek self-test, probeThumb is really a Slider, so it becomes probeSlider, and down/three become atQuarter/atThreeQuarters. The log keys "down=" and "move=" keep their text, so anything that reads those logs is unaffected. In the bottom hit-test, celBottom/chainCel become bottomY/bottomChain. In the queue row, "next" is really the play-now button. In the remote self-check, the local function aub becomes AddLine, and the "mine" flag in the probe becomes ownsPull, because it collides in meaning with the RemoteStore named mine elsewhere. In the add-to-playlist menu, the per-item copy "target" and its comment can go. Since C# 5 a foreach variable is fresh per iteration, so capturing p directly is equivalent.

There is no logic to test. What I'd confirm is that the build is clean, with no unused-variable or shadowing warnings. Then I'd run the existing self-checks and compare their [seek], [seek-drag] and [remote-…] log lines with earlier output: the keys should be identical. By hand, I'd check rescan with one unreachable root. The flash should name that root's label, not its path, and count one fewer source. I'd also check that each playlist row's play and delete act on that row, and that each per-URL copy button copies its own address.